Form1 still declares native user32 calls and a window-message constant. This ties the application to Windows-only unmanaged interop, even as settings handling moves to managed code. The form should build and run on managed .NET alone, with unchanged behaviour.

This partial Form1 class declares SendMessage, ReleaseCapture, FindWindow and SetForegroundWindow from user32.dll in its DECLARATIONS region. Its DLL IMPORTS region defines WM_NCLBUTTONDOWN as &HA1. That pairing is the usual borderless-window drag trick. Now that INI reading and writing go through a managed INIhelper, these are probably the remaining native hooks in the form. I want them gone so nothing in Form1 calls into unmanaged code.

I'm deleting the declarations and the constant outright rather than wrapping them in conditionals or moving them to DllImport attributes, because either of those would keep the native dependency. The region markers stay in place, empty. Before deleting, I need to search every Form1 partial for callers. Any drag or window-activation code still using them must be rewritten with managed form APIs, or the build breaks. I'm also dropping the stray Imports System.String in the other partial. A check should confirm the project compiles and that dragging or focusing the window, if the form does that, still works.